The pointer font and wafer font boxes on the slot settings panel, and the point font box on the cassette settings panel, rewrite what the user types. Typing "Arial" instantly becomes "Arial|10|Regular" in the box, and typing "Arial|" to start entering a size turns into "Arial||Regular". That makes entering a size or style by hand awkward. The boxes should keep exactly what the user typed. The font sent to the widget should still get the same defaults filled in, so the preview keeps working while the user types.

Today m_PointerFont_ucTxtBox_txtInputTextChanged and the wafer font handler pad the text by appending to the box's own InputText: "|10|Regular" when there is one field and "|Regular" when there are two. The padded InputText plus "|MiddleCenter" then goes to SetPointerFont or SetWaferFont. The padding is a write back into the box from inside its own text-changed handler. It probably fires the handler again (harmlessly, since three fields need no more padding), and it replaces the user's partial input. The edit that ends in "Arial|" splits into two fields, one of them empty, so "|Regular" lands right after the bar and the user never gets the chance to type the size. The Cassette panel's m_PointFont_ucTxtBox handler has the same pattern and needs the same fix.

The fix is to copy InputText into a local string, apply both padding checks to that local, and pass the local plus "|MiddleCenter" to the setter. The box is never written from the handler. I could instead try to pad only when the box loses focus. But the existing handlers already push a live preview on every keystroke, and the padding only matters to the consumer, so padding the outgoing value keeps that behaviour intact. The doc comments currently say the padding rewrites the box, so they need updating.

Edge cases: empty text splits into one field, so the widget gets "|10|Regular|MiddleCenter" while the box stays empty. Four or more fields get no padding, the same as before. Text from the font dialog, which already has three fields, passes through unchanged. A test should set InputText to "Arial" and check that the box still reads "Arial" while the setter receives "Arial|10|Regular|MiddleCenter". Then "Arial|12" should give "Arial|12|Regular|MiddleCenter", and "Arial|" should stay "Arial|" in the box.